When I generate an empty UBL skeleton (no source document), the UBLExtensions element comes out without the ext prefix and extension namespace. I want it named ext:UBLExtensions in the CommonExtensionComponents-2 namespace, like real UBL invoices, so the skeleton matches the standard.

The skeleton builder takes the first root from _stromXml. It creates the document element in the namespace built from the root's text. It declares only the cac and cbc prefixes on it, and then m_Kostra fills in the children. UBLExtensions belongs to the CommonExtensionComponents-2 namespace under the ext prefix. With no ext declaration on the root, that element probably cannot be written as ext:UBLExtensions in the right namespace. How m_Kostra resolves prefixes for child nodes still needs a look.

The smallest fix follows the existing pattern: add the extension URI beside c_sCac and c_sCbc and declare xmlns:ext on the root. I don't want to special-case the element inside m_Kostra. When the tree has no roots, the method still returns an empty string early. A test should open MainForm with the first document type selected and call m_Kostra. It should find exactly one UBLExtensions in the extension namespace and check that its qualified name is ext:UBLExtensions.